The three transition routines in SceneStackManager each use a local float named `num`. It sets the effect's mask value and the `transition` field at the start and end of a transition, and it also seeds the fade-out tween. The name says nothing about its role, so anyone reading or changing the fade logic has to trace every use to see what it holds. Please give this local a name that reflects its purpose in all three routines. Behaviour, timing and the tween values must stay exactly as they are now.

Each of the three transition methods has the same structure. It marks the manager as in transition, enables `effect`, and sets `maskColor` to `transitionColor`. It then assigns 0 to a local float, `num`, and copies that into both `effect.maskValue` and `transition`. Later, after `onReady` is invoked, the local is set to 1 and copied into both places again. It is then set to 1 a second time and passed as the start value of a `DOTween.To` that fades from it to 0 over 0.5 seconds. On completion the tween disables the effect and clears `IsInTransition`. So the local always stands for the mask value being written or tweened from. `num` hides that, and the same opaque name in three near-identical blocks makes them harder to compare.

I am renaming it to `maskValue` in each method. That matches the field it most directly feeds and reads naturally next to `effect.maskValue`. The code also suggests dropping the local altogether and writing the literal values into the chained assignments and the tween call. It also suggests pulling the repeated begin/end sequence into a shared helper. Both are bigger changes than needed for a readability fix. A helper would also need care around the lambdas and tween callbacks. A straight rename keeps each method's control flow exactly as it is. I also leave the redundant second `= 1f` assignment in place, since removing it is a separate cleanup and leaving it keeps the change purely mechanical.

The rename is safe because the local is declared fresh in each method and the new name does not clash with any local in these hunks. Inside the methods, `maskValue` on its own now resolves to the local, while the field is always reached through `this.effect.maskValue`, so there is no ambiguity. The tween lambdas take their own parameter `f` and do not capture the local. The tween's start argument is still read at the call site, so nothing in the closures changes. `tempValue` and the code between the fade-in and fade-out are untouched, and no other file refers to a method-local, so nothing else needs updating.

Since behaviour must not change, a test should check that the effect's mask value and `transition` read 0 at the start of each transition. They should read 1 right after `onReady` fires. Both should then tween back to 0 over the same 0.5 seconds, with `effect.enabled` false and `IsInTransition` false at the end. Running an existing transition in play mode before and after the rename should produce identical results for all three methods.